When the "lobby" theme cannot be checked out, the level slot track's Load loop never finishes or fails on a null theme, so the lobby init stalls. The track should just show nothing, with a critical log, while the lobby still finishes loading.

Load currently spins on theme.bLoaded, waiting for the theme to finish its background load after checkout. If theme is null, the first check of bLoaded throws, and the lobby init never completes because this component never signals the init coroutine queue. I want the wait to also end when theme is null, and then take an early exit that logs at CRITICAL level and still does the queue bookkeeping, calling InitCoroutineQueue.Increment() and InitCoroutineQueue.EndInitCoroutine() before yield break. That way the lobby's counting of finished initializers still balances.

I'm matching the increment/end pair to what the normal path probably does at its end; that still needs a look so the counts agree. Anything after Load that touches trackComponents also needs checking for null tolerance. A test should check for a null theme: Load ends, logs once, the queue advances, and nothing throws.